The message-dialog helper is called in many places, and each caller names its arguments differently. Here it is `Message:` and `Process:`. Elsewhere it is `process_start:`, `Action:`, `action:`, `content:` or `custom_parm:`. These names no longer match a single signature, so the project does not build cleanly and each call site reads differently. Every call to open a dialog should use the one agreed set of argument names. The text, titles and background actions must behave exactly as they do now, including the "robot disconnected" messages and the Alpha Default process dialog.

In this file every failure or status notice goes through Open_message_dialog, except when Alpha_defualt is true. The first argument is a GuiVariables.DialogType, either Custom or Ok, and the text is passed as a named `Message:` argument. This covers the weekly setting, distance zone, area zone, subzone entry point and date/time senders, plus the Alfa_defaults result paths. One call is different. Alfa_default opens a Process dialog with a positional title "Alpha Default" and message "Please wait...", then hands over the work as `Process: () => Alfa_defaults()`. The dialog stays open until Alfa_defaults closes it by the name "Alfa_defaults".

The helper's parameters are being settled on one naming scheme: Title_text, Message_text, image_path, Task_to_execute_after, can_cancel_process and content_listbox_collection, with the dialog type first. Once that happens, `Message:` and `Process:` stop binding to anything. Other view models break for the same reason with their own ad hoc names. Related renames ride along, such as DialogsUserButton.Ok and ProcesState.Done, so those call sites have to move together.

I could add overloads or keep the old parameter names as aliases so nothing at the call sites changes. That would keep the naming drift the rename is meant to end, and C# has no real parameter aliasing anyway. Renaming the named arguments at each call is mechanical and keeps one signature to reason about. In this file that means turning every `Message:` into `Message_text:` and `Process:` into `Task_to_execute_after:`. The positional title and message in Alfa_default stay as they are. That relies on the helper still taking type, title and message in that order, which I should confirm on the helper itself.

Some things stay exactly as they are. The branches where Alpha_defualt is true call Update_message_dialog with Message_dialog_title, and that is a different method, so they keep their current form. The Close_message_dialog("Alfa_defaults", …) calls and the 500 ms delays before the follow-up Ok dialogs also stay, along with the Check_alfa_default branch. The message strings stay word for word, typos included, because this work is about argument names and not wording. I should also check that calls passing only Message_text still leave the title at its default. Otherwise a Custom dialog could suddenly show text in the wrong slot.

Elsewhere, calls that passed `show_process_dialog: true` now pass `can_cancel_process: true`. These two names do not obviously mean the same thing, so whoever owns those burning-process call sites should probably confirm the intent. Nothing in this file uses either flag. Alfa_default leaves can_cancel_process at its default, and it probably needs a look to confirm that default matches the old behaviour of that dialog. The rest of the project has more callers of Open_message_dialog that need the same treatment before the build is green.

The build itself is the first check, since a stale named argument fails to compile. Beyond that, a test should pin three things. A Custom dialog opened with only Message_text shows that text as its message. A Process dialog runs the delegate passed as Task_to_execute_after and stays open until it is closed by name, which covers the Alfa_defaults flow. The Alfa_defaults outcomes still produce their Ok dialogs after the process dialog closes: success or failure after the check, get settings failed, factory default fail, and robot disconnected.